If the player taps cancel (ensraf) or buy (kharid) on the vest purchase panel during the short delay after it appears, the coroutine that opened the panel still sets Time.timeScale to almost zero afterwards. The game then stays nearly frozen after the panel closes. A button press should always leave the game running at normal speed, however quickly it comes.

The coroutine clears active, waits 0.5 seconds, and if joon_bazikon.joon is above zero shows one of the two images, dashtan_jelighe or nadashtan_jelighe. It then waits another 0.2 seconds and sets Time.timeScale to 0.00001. Both button handlers start coroutines that set timeScale back to 1 before their own waits. If a button is pressed inside that last 0.2-second window, the restore runs first and the late freeze overwrites it. Nothing restores it again, so the game stays frozen. I could stop the coroutine from the handlers, but the coroutine also has the display work to do. A simpler fix is a bool flag, dokme_zade, that ensraf and kharid set to true. It resets to false when the panel sequence starts, and the freeze only applies while it is still false.

The first-aid kit panel, kharj_komak_avalie, has the same structure and gets the same fix. I reset the flag right after clearing active so a stale press from an earlier showing can't skip the freeze. A test should press a button between the image appearing and the freeze, and then check that timeScale ends up at 1. It should also check that the freeze still happens when no button is pressed.